ScanTool gives app code no way to learn when a connection attempt begins, when a connection is made, or when the user ends one. The app then has to poll IsConnected to keep its UI and message log current. Subscribers should be told at each of these moments.

Today ConnectAsync sets the interface type and flips Status.IsConnecting. Disconnect disconnects and disposes the communicator. Neither tells anyone outside. ScanTool is gaining two events, BeforeConnecting and AfterConnectionChanged, each with an internal raiser. This connection code is where the moments actually happen, so I raise them here. The interface type passed to BeforeConnecting is what a listener needs to prepare, so I raise it first thing in ConnectAsync, before any state changes. I raise the connected notification with (true, false) after the finally block. That way IsConnecting is already false when listeners run. If the connect throws, that call is skipped and no connected event fires, which is what I want.

I still need to check the lines between these points for an early return on cancelConnect. Such a return would also skip the event, which seems right. In Disconnect I raise (false, true) only when a communicator existed. This way a disconnect with nothing open stays silent. Tests should pin down the event order and arguments on a successful connect. They should also confirm that a throwing connect fires only BeforeConnecting, and that Disconnect without a communicator raises nothing.